Opening things through the system shell is fragile. This covers the session log from the menu, the help page, about-box links, and the report's mail draft and folder. If no handler is registered, the target is missing, or the shell refuses, an exception escapes and can take down the workbench. These actions should fail gracefully instead.

The "Open log" menu entry currently calls System.Diagnostics.Process.Start with a ProcessStartInfo on AppLog.Path and UseShellExecute set, directly inside the click lambda. ShowHelp, the link labels, and ReportDialog's mailto and folder launches all do the same. If the shell cannot resolve the target, the exception is raised inside a WinForms event handler and probably surfaces as an unhandled error. The Win32Exception case covers a machine with no mail client or no association for the log's extension. The returned Process is also never disposed.

Wrapping each call site in its own try/catch would copy the same handling five or more times. So I am routing every shell launch through one small helper that takes the same ProcessStartInfo. The call sites stay nearly identical, and the failure policy lives in one place, probably logging through AppLog and possibly showing a notice. In ReportDialog, a failed mail launch should no longer stop the folder from opening or skip the REPORT log line. That ordering needs checking. A test should pin that launching an unresolvable target does not throw, and that the failure is recorded.